Battle outcomes have no tests. Nothing checks how a round's damage follows from the player's body strength, the weapon, the shield and whether either side guards. Nothing checks which enemy a random roll picks. Nothing checks that a battle still ends when one side loses no health in the deciding round.

These rules are easy to break without noticing, for example through rounding on a halved blow or a wrong comparison on the roll. I want tests that fix the current intended behaviour, so that any regression in damage, enemy choice or battle completion fails loudly.

The battle tests in this file already have helpers. Open starts a battle with a given body value, Arm equips tools and EnemyHealth reads the foe's health. Locale resolves text keys. So I can drive real rounds through the UI by clicking bttnAtack and waiting, then read the feed, the health values and the enemy name. What is missing is any test of the numbers themselves. I would like three facts: one for damage arithmetic, one for enemy selection and one for the end-of-battle edge case.

For damage, I use seed 3 with a knife and a tray and body 0, and the enemy should be the brute. Each round's feed says on line 1 whether the enemy blocked and on line 3 whether the character blocked. The block text is one of four numbered variants, so I need a small static predicate. It checks a feed line against the prefix with suffixes 1 to 4. The expected values are as follows. The enemy loses 10 (body 0 plus the knife's 10), or 5 when he guards. The player loses the brute's 15 unguarded. Guarded, the 15 is halved and rounded up to 8, and the tray's 5 comes off that, leaving 3. I loop until the battle completes. I collect which guard states appeared for each side and require all four states, so both branches of each formula are really exercised. That holds only if this seed produces them, so I'll need to confirm the seed is suitable.

For enemy selection, the rule is that the chosen enemy is the first whose percent is above the roll. I mirror it directly. I seed Random, draw Range(0, 120) and expect the punk when the roll is below 80, otherwise the brute. Then I reseed to the same value and create the BattlePanel screen. After one frame I compare the name text. The strict "less than" matters, because it is where an off-by-one would show up. Across seeds 0 to 7 I require that both enemies appear. After each try I destroy the panel and any BattleHelpPanel so screens don't pile up. I also assert no errors were logged.

The edge case is a round where the enemy dies to one blow from body 200, and the enemy's hit lands on a guarded player holding the tray and does nothing. If completion is checked only when both sides take damage, or is tied to a health change on both sides, the battle could hang. The test asserts that health stays at least 100 and that the battle is complete and a victory. It also checks that the enemy's counter shows "0", which catches a display that never updates to zero.

No production code needs to change for these tests. I only need to check that seeds 3 and 1 give the guard patterns the assertions depend on.